The world scene code that spawns NPCs and user images and handles expedition scene loading is hard to follow. It builds skill controllers from a type with an unclear name, and it calls lobby-client members whose names say nothing about what they do. One of these members requests expedition info. Another toggles whether the client is logging in. Maintainers must trace each call to its definition before they can reason about scene-load or expedition behaviour. I want these call sites to read by meaning, with runtime behaviour exactly as it is today.

Three places in this file assign a skill controller: two NPC spawn paths and one path that builds a user from image data. Each one does it with `new SyGC269n9fjw8cRZsVL.SEPa989ALPeFh0xjM6y(info, GfxModule.Skill.GfxSkillSystem.Instance)`. When `hasProblem` is set, the code calls `XuQHb0mCcxaNouIIm6n.Instance.pfurVlc39W()`. Four scene-loaded handlers call `nVtRYNYpBO(true)` or `nVtRYNYpBO(false)` on the same instance:
- the handler for the case where `ID` is 1
- `OnExpeditionSceneLoaded`
- `OnExpeditionSceneLoadedEx`
- `OnExpeditionKLevelSceneLoaded`

None of these names tells a reader what happens. So whether the login state is set or cleared at the right moment can only be checked by jumping into the lobby client.

The need is readability, not a fault in behaviour. From the way they are used, the meanings are clear enough. The two-argument construction is the skill controller for a character, so it becomes `SkillController`. The call guarded by `hasProblem` re-fetches expedition state, and the lobby client's own enter-result handler calls the same method once the role reaches `ExpeditionPlayerInfo.UnlockLevel`, so `RequestExpeditionInfo` fits. The bool method is a login-in-progress flag. It is set to true when loading returns from a dungeon and cleared once the expedition battlefields finish loading.

For that flag I prefer an `IsLogining` property over a renamed setter method. Assigning `= true` or `= false` says directly that state is being set, and it matches how other role state on the lobby client reads. I still need to confirm that the member really is a plain property with a setter, so that the assignment has the same effect as the old method call.

The other option is to add thin wrappers with readable names and leave the old members in place. I reject that because it leaves two names for the same thing, and later code could use either one. Renaming the definitions and all their uses together keeps one name per member.

Behaviour must stay the same in every handler:
- In the `ID == 1` branch, the flag is set to true and the second toggle (`hsR3oIphXB`) also gets true.
- `OnExpeditionSceneLoaded` and `OnExpeditionKLevelSceneLoaded` pass false to both.
- `OnExpeditionSceneLoadedEx` clears the login flag but passes true to the second toggle. That difference is deliberate, and I must not flatten it.
- The load timestamp `wtPu2JEKDf` is still recorded in the expedition handlers, and the K-level handler still queues `ChangeScene` to the role's city scene.

In the skill-controller construction, the arguments keep their order. `SkillController` is written unqualified here, so I need to check that it resolves inside `MitaTec`, either through its namespace or through a using directive. If it does not, the file will not compile.

The renames reach past this file. The world update loop calls `PushDelayData`, and a scene-change path calls `ChangeScene` and `GameControler.EnterToPlayMapRequest`. In the lobby client's enter-result handling, the calls become `DataConvertCorpsInfo`, `SetConfigData`, `SetServerData` and `SetAllTitleData`. `GameControler` must expose `EnterToPlayMapRequest`, which changes the world scene. Every other caller of the renamed members has to be updated in the same step, so I should search the whole project for the old identifiers.

For verification, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down four things:
- After each of the four scene-loaded handlers, the lobby client's login flag has the expected value.
- The second toggle gets true only in the `Ex` handler and the `ID == 1` branch.
- Spawned NPCs and image users end up with a non-null skill controller bound to their own info object.
- A detected problem still triggers exactly one expedition info request.